On the exchange-rate list, editing a rate that dates from an earlier day overwrites that old rate instead of recording a new rate for the date the user picked. Currencies that have no rate yet do not appear, so their first rate cannot be entered. The picked date also falls back to the profile's date when the page reloads. Entered rates must land on the chosen date, and every currency must be listed.

Right now the list is filled from the controller's GetData, which loads, for each currency, the latest kurs row dated on or before DCheck. The save path takes the kurslink of the row being edited and, when it is set, works with that existing row. It only calls UpdController.Add when kurslink is empty and summa is non-zero. So a row showing an older rate is changed in place, and history is lost. A currency with no kurs row at all never reaches the grid. On load, Dt1 is always reset to m_controller.DCheck when the query string has no date, which discards the date set through SetFilter.

I keep the "latest effective rate" listing, so the user still sees a row for every currency, and decide at save time instead. After GetData, I look up the shown row by kurslink. If its DT is null (a currency with no rate) or differs from the chosen dt1, I take its S_VAL, clear kurslink and let the Add branch create a new rate. The controller lists rate-less currencies as rows with only S_VAL and, per its comment, a key below zero, so int.Parse and Rows.Find still work on them. Dt1 is now kept once set, and SetFilter and the save path set RefreshDs so the data probably reloads for the new date. Tests should cover three cases: editing an older-dated rate adds a new row dated dt1 and leaves the old one alone; entering a rate for a currency with no rate adds it; an empty or "0" summa adds nothing.